The code that formats the "HomeTemperatur" reading is hard to follow. Its locals are named tmp, Val, Val2 and Val3, so a reader has to rely on a comment to learn which value is the integer part and which is the fraction. That makes the half-degree rounding hard to review. I want these names to say what they hold. Displayed temperatures must stay exactly as they are, including "-" for unreadable values and the rounding of negative readings.

Today the "HomeTemperatur" case reads parameter 552 and parses it as a float into tmp. If parsing fails it returns "-". It then scales the value by 1 << 16 into Val, masks it into Val2 (the integer part) and Val3 (the fraction), and switches on bits 14 and 15 of Val3 to round to the nearest half. It rebuilds tmp from the two parts and passes it to Format. The logic is fine. Only the names hide it, and the comment has to explain what Val2 and Val3 mean.

I'll rename them to temperature, fixedPoint, integerPart and fraction. The comment can then drop the explanation of the names and keep only the note about which bits mark the quarter. I considered replacing the bit switch with a plain rounding call, but that risks changing behaviour. The masks floor negative values, so -21.8 splits into -22 and 0.2 and stays -22.0. A rounding helper might not treat that case, or the exact quarter boundaries, the same way. So this stays a rename only.

Several other places get the same cleanup: loop variables named xpvc become state, a few other unclear locals get descriptive names, and an unused local that holds the notes length goes away. A test should fix the current results before and after the rename. It should check 21.8 → 22, 21.25 → 21.5, 21.75 → 22, 21.1 → 21, -21.8 → -22, and an unparsable raw value → "-". The checks compare the number handed to Format rather than a particular string.